The image info panel on the screen-settings forms reports the wrong figures. The width and height in dots, and the scale factors against the screen resolution, are read from the preview control and not from the picture itself, so they can be off. In kkk_gamset1 the horizontal scale line is also labelled 縦 (vertical), in its reset text and in its filled-in text. The panel should show the image's true pixel size and correctly labelled ratios, and the forms should release their resources when they are closed.

Today kkk_gamset1 loads the selected file into PIC99 and then takes PIC99.Width and PIC99.Height as the image size. It relies on PIC99 being hidden and AutoSize, so the control matches the bitmap. That reliance is fragile. A control's size depends on its layout and on when it updates, and a hidden control may not resize the way the comment says. The dot counts and the WW/GAM_W and WH/GAM_H ratios then come out wrong. Reading PIC99.Image.Width and Image.Height gives the bitmap's own pixel size no matter how the control is set up, so I'll use those and reword the comment. kkk_gamset2 uses the same pattern and needs the same fix.

There is also a label slip. LB15 is the horizontal ratio, but its reset text and its computed text both say 縦. It should say 横, as kkk_gamset2 already does. LB16 stays 縦.

For cleanup, I'll add a FormClosed handler on each form that calls Me.Dispose(). The forms load images with Image.FromFile, which keeps the file locked until the image is released. Disposing the form probably frees PIC99's image along with it. In kkk_gamset2, one path calls Me.Close() straight after a MsgBox. I'll change that to a BeginInvoke(Close) so the close happens after display has finished and not in the middle of handling. A test should load an image of known size, say 1280 wide on a 1024-wide screen. It should expect LB13 to read 1280 dot and LB15 to read 横 : 1.250 倍, and it should check that the file can be moved or deleted once the form has closed.